The Windows folder browser no longer matches the shared Lorvevo REST client. When it loads folders while walking a saved starting path, lists a folder's contents, or lists albums in a folder, it still passes the old lower-case sort options (label, asc). The shared client now names these options in normal .NET style. The view model should be brought in line so the Windows app builds against the shared client again, with folders and albums still sorted by label in ascending order.

Today the view model passes FoldersSorting.label and SortDirection.asc in four places. Two are on the path that restores a starting folder: the root GetFolders call, and the per-level GetFolders call for each subfolder. The third loads a folder's rows. The fourth is the GetLastAlbums call that runs only when _onlyFolders is false. The shared models now declare the members in PascalCase, with Label for sorting and Asc or Desc for direction. The old spellings no longer resolve, so I rename the callers rather than add lower-case aliases to the enums. Aliases would clutter the model and mix two naming styles. Nothing else changes: the arguments, the GetCancellationToken calls and the early returns on cancellation all stay as they are.

What changes on the wire is the part that needs care. The client's JSON options use JsonStringEnumConverter with no naming policy, so an enum written into a JSON body would probably come out as "Label" or "Asc". How GetFolders and GetLastAlbums put the sort values into their requests still needs a look. If the service expects lower-case values, the client has to map them itself. Other callers of these methods, probably on the Mac side, need the same rename. A test should check that a folder listing request carries label sorting in ascending order in the form the service accepts, for both the folder and the album calls.